The shared helper class in FenleRex.DordaTia.Utils, which produces database-specific SQL pieces, is called `MilaRo`. That name says nothing about what it does. Someone reading the day-end processing in the ILAS services, or the GLAS and security services, cannot tell that `MilaRo.NVL` or `MilaRo.GetSysdate` are dialect helpers without opening the class.

The class should be known as `DBSyntax`, and every caller should use that name. The generated SQL and runtime behaviour must stay exactly the same. Only the name changes, so the code reads clearly.

In this ILAS service the class caches the database date. `GetSysdate` calls `FenleRex.DordaTia.Utils.MilaRo.GetSysdate(command)`, keeps the part before the first space, and stores it in `_Sysdate`. `GetSysdateObject` fills `_SysdateObject` once from `MilaRo.GetSysdateObject`. The day-end methods build SQL by appending `MilaRo.NVL` in several places: the max+1 serial lookups on IL_DAY_END_PROCESS_T and IL_AUTO_RENEWAL_LOG_T, and the PROCESS_TAG, POSTING_TAG and POST_FLAG filters on the top-up, surplus, NIV adjustment and policy hold tables. None of that logic needs to change. The only problem is that every one of these calls goes through a class whose name does not describe its job.

Some calls spell out the full namespace, `FenleRex.DordaTia.Utils.MilaRo`, and others use the bare `MilaRo`. The bare ones probably rely on a using directive for FenleRex.DordaTia.Utils. The new name should follow each call site's existing style: fully qualified references become `FenleRex.DordaTia.Utils.DBSyntax`, and bare ones become `DBSyntax`. That keeps the edit mechanical and avoids touching imports I don't need to touch.

The code does suggest a cheaper route. I could leave `MilaRo` in place and add a `using DBSyntax = ...MilaRo` alias, or keep a thin forwarding class under the old name. Either way two names would refer to the same helpers, and new code would keep picking up the old one. A clean rename across every caller leaves one name to learn and makes any missed reference a compile error rather than a silent leftover. That is why I am doing it this way.

The same rename has to reach other services. The GLAS service has the same sysdate caching and builds date columns with `GetDateAsString`. The security service uses `GetSysdateSyntax` and `IsNull` when inserting and updating users. Another ILAS service uses `NVL` in its waived-amount query. Those call sites move to `DBSyntax` too. I still need to search the whole solution for any remaining `MilaRo` references, including string-based or reflection uses, which the compiler would not catch.

The edge cases are all about keeping behaviour identical. The SQL text must come out byte-for-byte the same. For example, the serial query still starts with "select ", then the NVL token, then "(max(SERIAL_NO),0)+1 from ...". The `<=` versus `=` date comparisons stay as they are, as does the `EscapeSqlValue` wrapping around PostingDate. The caching checks also stay as they are: the `_Sysdate == null` test and the `HasValue` test on `_SysdateObject`.

For testing, the main proof is that the solution builds with no remaining reference to the old name. Beyond that, a test should capture the SQL these methods generate and compare it with what the old class produced. That covers the serial-number query for both log tables and the tag filters for each source table. A further check should confirm that `GetSysdate` still returns only the date portion and that a second call returns the cached value without querying the database again.